Reopening the store and switching to the flash-sale tab has no test. On that second visit the client should ask the server only for the flash sale, not reload the whole goods catalogue. It should show the sale's tell text and good image without the goods list. Without a test, a regression here could slip through unnoticed.

The existing tests script the server with the Goods fixture plus extra replies such as "on 10/15 -> 10/15" and drive the UI through Session.Run. What they don't pin is the second visit: the store opened from MainMenu ClickOnStore, closed via UISecondBG ClickOnClose, then reopened through ClickOnAddGold with title5 clicked. I'm adding a test only. No production code changes, so this locks in current behaviour rather than fixing it. If it fails, the store code needs a look.

I append a second scripted 10/20 reply carrying a miaosha object (lenTime, tell "半价喇叭", goodImg "g7"). I then assert that the second 10/20 message the client sent, Received(10, 20)[1], is a Msg_10_20 with type 1, meaning it asks for flash-sale data only. Checking the request body is better than checking the screen alone, because a client that re-fetched everything could still render correctly. The screen assertions cover the rest: lab_miaoShaTell shows the tell text, spx_miaoShaGood uses sprite g7, and no listTran appears. That last check is what proves the general goods list isn't drawn on the flash-sale tab.